The shell folder enum misspells the desktop directory member as "DekstopDir". Anyone referencing it has to copy the typo, and it reads like a bug. The member should be spelled DesktopDir, and the naming in the root-node setup code should read clearly.

The ShellFolder enum maps friendly names to CSIDL-style values. The 0x0010 entry is called DekstopDir, which is a plain misspelling. AddRootNode uses it to get the desktop directory folder, whose ParentFolder items it scans to find the desktop item for the root node's Tag. Inside the same method, the folder opened from the caller's shellFolder argument sits in a local called depFolder. That name is unclear and says nothing about its role. It is the folder whose Items() fill the tree under the root, so rootFolder fits better.

I'm renaming the enum member rather than adding a correctly spelled alias. An alias would leave two names for 0x0010 and keep the typo around. The value stays the same, so anything persisted as a number is unaffected. Code that names the member is a different matter. I still need to search the rest of the project, and any consumers of this control, for DekstopDir. Callers that use it will stop compiling until they are updated. The depFolder rename is local to the method, so behavior doesn't change. A quick check that AddRootNode still builds the same tree is enough.